When the acts list form closes, it saves its width, height and last selected tab to the INI file through an unqualified `WritePrivateProfileString` call. That name does not clearly resolve to the intended API declaration. The settings should be written reliably through a clearly identified declaration.

When the acts list form closes, it writes three values to the "ListeActes" section of `tcecini`. The width and height are converted from pixels to twips with `ImprimanteUtil._PixelsToTwipsX`/`_PixelsToTwipsY`. The third value is the selected tab, `Tabstrip1.SelectedIndex + 1`. All three calls use a bare `WritePrivateProfileString`. The InBox form is in the same position. frmForcage already goes through `DeclareCS32`, so the project probably holds more than one declaration of this function, or none that the bare name can reach. If so, an unqualified call is ambiguous or fails to resolve.

I'll qualify each call as `declare32.WritePrivateProfileString`. InBox needs the same treatment. I won't route through `DeclareCS32`, because InBox will follow the `declare32` convention too. I still need to confirm that `declare32` is reachable from this file. The section name, key names, twips conversion and the `Trim(Str(...))` formatting stay as they are. A test should build the project, close the form, and check that width, height and tabstrip come back from the INI as before.